The mannequin decoration tests fake collision state instead of producing it. The lock test clears the overlap by setting `IsCollidOther` to false by hand, so it never shows that moving a decoration off another one actually unlocks the decoration tool through real trigger events. The coin test also taps only once, which leaves two taps landing in the same frame untested. I want these tests to drive overlap through the physics step and to record what two same-frame taps do to the coin count, the coin list and the log.

Right now the lock test builds a second object with a `BoxCollider2D` on layer 3 and puts the mannequin's `IndicationCapsuleCollider2D` on layer 8. It then unlocks by writing `m.IsCollidOther = false`, which skips the trigger path completely. The tool reaching `IsLegal` and `!IsLock` only proves the flag is read, not that anything sets or clears it. The trigger handling lives in `InteractionCollider2D`, whose own test in another file also moves from calling messages directly to stepping physics. That test shows an untagged collider does not set the flag and a collider tagged `MovableDecoration` does.

So the lock test needs the real pieces in place. The other object gets the `MovableDecoration` tag and `isTrigger`. The indication collider gets an `InteractionCollider2D` whose `MovableDecoration` is the mannequin. The unlock then comes from moving the other object to (5, 1, 0) and stepping. I keep the layers as they are. Whether layers 3 and 8 collide under the physics settings probably matters and still needs a look. One edge case is ordering inside a single step, where one collider exits while another stays. The other test covers that and expects the stay to set the flag again.

For coins, the test currently taps once and waits for the count to go 0, then 1, then 3. I add a second `OnPointerClick` in the same frame. Both sequences take a coin at once, so after the first step the count is still 0, then it reaches 2, then 3. `CoinList` still ends empty, the coin text still shows 3, and the saved data is unchanged. The second sequence's callbacks find no coin left and an `ArgumentOutOfRangeException` is logged. I assert that log so the current behaviour is recorded and any later change to it shows up, not because the exception is desired. This relies on a `Logged` helper that I still need to confirm.